In the employee availability page, several async handlers store their service call outcome in a local variable named `model`, while the page also has a field named `model` that is used as `this.model`. In the method that loads availability, both appear within a few lines of each other, which makes the code confusing to read and easy to break when editing. The local service results should get a name that reflects what they hold, so nobody mistakes them for the page's model. Behaviour must not change.

Each place that calls `ServiceController.ManageEmployeeAvailability<bool>` or `GetEmployeeAvailability<List<EmployeeAvailabilityModel>>` declares a local `ServiceResult<...> model`. It checks `model.IsOK`, and sometimes `model.Result == true`, before popping navigation, resetting `isTimeChanged`, or filling `listEmployeeAvailability`. The page also has its own `model` field. The loading method shows the problem most clearly: it reads `model.Result` into `listEmployeeAvailability`, and a few lines later reads `this.model.EmployeeID`. The `this.` qualifier is the only thing telling the two apart. A later edit that drops the qualifier, or moves code across that scope, would quietly read the wrong object.

My fix is to rename each of these locals to `result`. That matches the `ServiceResult` type it holds and is the obvious counterpart to `.Result`. I considered just adding `this.` everywhere, but that keeps two things under one name and relies on discipline, so a distinct local name is better. The rename covers four sites: the "Yes" approval lambda, the two manage-availability paths, and the loading method. Every reference in those scopes changes with its declaration.

Before renaming, I need to check that no local called `result` already exists in those methods or in the lambda's enclosing scope. Otherwise the compiler will report a conflict or shadowing error. Nothing outside these local scopes refers to the locals, so no other file needs to change. This is a pure rename, so conditions, navigation and assignments stay exactly the same. The useful test is that a successful `GetEmployeeAvailability` still fills `listEmployeeAvailability`, and that `employeeID` still comes from the page's `model.EmployeeID` when it is -1.